In the TcpClient reading code, two local variable names mislead. In Read, the zero-length buffer passed to the initial Receive call is named as if it were a send buffer. In the file-receive loop, the variable that holds the bytes still to read is named as if it held the whole file length. Rename both so the names match their purpose, with no change in behaviour, so later maintenance of this loop is less error-prone.

Read starts by building a zero-length buffer from an empty UTF-8 string and passing it to m_clientSocket.Receive, yet the buffer is called sendBuf. Nothing is ever sent from it. In the receive loop, fileLen starts as fileSize - pos and is recomputed after each chunk. It decides the cap on each Receive (the smaller of 2 * 1024 * 1024 and itself), the check that throws an IOException when recvByte is 0 while data is still owed, and the loop's exit condition. So fileLen is really the count of bytes remaining, not the file length, and the name invites someone to compare it against fileSize or confuse the two. I plan to rename the buffer to emptyBuf and fileLen to remaining.

This is a pure rename. The arithmetic, the 2 MB chunk cap, the throw on early close and the `!= 0` loop exit all stay exactly as they are. Both variables are locals, so no other code depends on them, and every use has to change together or the file won't compile. Any existing receive test should keep passing unchanged. A file larger than one chunk and a connection that closes early still hit the same paths.